The standard artifact requirement strategy splits gems among required types in the wrong proportions: the second type gets too few and the last too many, so a buy can require counts of 3, 1, 2 when the pattern calls for 3, 2, 1. Counts and price should follow each type's share.

In ArtifactRequirementsStrategyStandard, lvlTop1GemCount is taken first. The remainder, tmpLvlGems, is then split among the remaining types. The second type's target is tmpLvlGems times top2GemCount / top1Top2Sum. But tmpLvlGems already excludes the first type's share, while the denominator still includes top1GemCount. So the second type is scaled down, and the shortfall falls to whatever takes the leftover, probably the last type. The top3 branch has the same flaw. top1Top2Sum appears to act as a total over all the top types despite its unclear name. I will keep using it but subtract what has already been allocated: top1GemCount for top2, and top1GemCount plus top2GemCount for top3. Then each fraction is relative to the gems still left. I still need to check that these reduced denominators cannot reach zero when those branches run.

The existing test encodes the wrong output, so its expectations must change. The bought pattern should now give counts 3, 2, 1, with price 3*4 + 2*5 + 1*6. After restricting GEM_1A and upgrading, the two remaining types should get 6 and 3 instead of 7 and 2. Host.Errors should stay empty.